Several internal types in namespace A have summaries that include the remark "Declared nowhere in the tree; written from its calls". That is untrue, since each type is declared right under its summary, and it says nothing about what the type does. Remove the remark everywhere and keep each summary's real description of the type.

Today the summary of FVV, the shape rasterizer's line, describes what the line is. It also says how A.EVV's CloseLines builds one, how EndPoint relates to DeltaX and DeltaY, that AdjustRightLine moves Width, and how EVV.5 and WDV match lines. Mixed into that is the sentence that the type is declared nowhere and was written from its calls. That sentence is plainly wrong here and adds noise. I keep everything else, including the constructor call quoted from CloseLines, because it helps a reader. I only remove that sentence, then rewrap the lines to the same width.

The same remark appears in KVV, MVV, GVV, RasterizeSettings, ShapeElementAddLinePosition and the evidence messages (TMJ, PMJ, LMJ, FMJ, IMJ, NMJ, CMJ and WovenNarrowedFeatureSplitOverlapOutsideShapeArea), so they all get the same edit. In GVV the quoted field reads only served as that evidence, so they go with it. In the message classes, "the text is this tree's own" stays. Nothing compiled changes. The build should still pass with clean XML docs, and a search for "Declared nowhere" should probably come back empty once the other files are done.